FormLPG has a handler for importing addresses from csLPG, but no button on the form calls it, so users have no way to bring the address master across. Customers imported from csLPG therefore carry no usable address, and the buried-pipe ledger (埋設管台帳) cannot list them with an address. Users need a button on FormLPG, labelled "csLPG1 の住所を取込", that imports the addresses. Imported customers should then appear in the ledger with their full address.

FormLPG already has a `buttonImportAddr_Click` method. It counts `pre_jusyo1` through `DbFunc.cmd4lpg`, reads it with `reader4lpg`, and then writes to the main database inside a transaction on `DbFunc.cn`. No control is wired to it, though. It also never opens the csLPG connection itself, so it only works if something else left that connection open. `buttonImportCstm_Click` probably closes it when it finishes. Rather than fold address import into the customer import, I'm keeping the existing handler and exposing it as its own button. I'm adding `buttonImportAddr` next to `buttonImportCstm` with the same styling, adding it to `Controls`, and wiring its Click event. Inside the handler I'll start with an `open4lpg()` guard that shows "検針配送管理のデータベースに接続できません" and returns if the connection fails. I'll call `close4lpg()` right after the reader closes, before the main-database transaction begins, so the csLPG connection isn't held during the write.

The test should exercise the whole path. It seeds `pre_jusyo1`, and seeds `pre_jusyo2` with both a blank code-0 row and a real street. It adds a `cstminfo` customer that points at those entries, plus a `maisetu` row with 区分 5006. It then imports customer 2, runs the address import, and checks that the message contains "csLPG の住所を取り込みました". Finally it runs FormPrtMaisetu's `mkdata(6)` with `cstm2` set to 3. It asserts that the only customer listed is "00002" and that `addr1` joined with `addr2` reads "見本市見本町".